The service container has picked up guard logic that makes its behaviour hard to predict. It quietly falls back to a shorter constructor when the longest one has unregistered parameters, which hides missing registrations, and it rewraps constructor failures in its own messages. The wanted behaviour is the one the class comment nearly promises: always build through the longest public constructor, resolve every parameter from the container, and let failures surface as they are. This is part of a wider pass that strips defensive checks out of the core helpers so that misuse fails at the call site.

Today Create orders the public instance constructors by parameter count and takes the first one whose parameters are all registered. If none qualifies it falls back to the longest. It also keeps a _resolving list to report circular dependencies, throws its own message when there is no public constructor, and turns TargetInvocationException into an InvalidOperationException that names the type. Register refuses an implementation that is not assignable to the service type. The fallback is the real problem. A class with an extra constructor argument that nobody registered is silently built through a shorter overload, so the missing registration never shows up.

I am reducing Create to three steps: take the longest public constructor, resolve each parameter through GetService, and invoke it. The singleton storage and the Activated raise after it stay as they are. I am dropping CanResolve and _resolving with it, and the assignability check in Register. I am also changing the summary to say "longest public constructor", so the comment matches the code. The other files in this pass follow the same rule: they remove null and range guards. Keeping a narrower "prefer resolvable" rule here would go against that and would keep the masking I want gone.

The edge cases change visibly. A type with no public constructor now fails with the generic exception from First rather than a named message. A throwing constructor surfaces as TargetInvocationException, not rewrapped. A bad registration is no longer rejected at Register time; it probably fails later, at the caller's cast. A circular graph no longer produces a readable chain. It recurses through GetService, and I need to check whether any current registrations form a cycle. I also need to look at classes that relied on the shorter-constructor fallback, because they now hit GetService for an unregistered type. What that does depends on GetService, which I have to check.

Tests should pin down four things. The longest constructor is chosen even when a shorter one is fully resolvable. Its parameters come from the container. A singleton requested under two service types yields one instance. Activated fires once per created object, after storage, so a handler can resolve the same service again.